Forms based on MELMEVIOForm restore their saved width and height along with their position when they load. Some forms, such as one that sizes itself to fit its contents, need to keep their own size while still reopening where the user last placed them.

Today the Load handler in MELMEVIOForm reads the saved top, left, width and height and applies all four to the form. That works for forms with a fixed layout. For a form like frmSearch, which builds its boxes at run time and sets ClientSize to fit them, the restored Width and Height overwrite that size. The form can then cut off or pad its controls whenever the number of fields changes between sessions.

I'm adding a per-form switch, RestoreUpperLeftOnly, that defaults to false so existing forms behave as before. When it is set, Load still applies Top and Left but skips Width and Height. I'm keeping this separate from SaveDialogPosition because the position should still be saved and restored. Which forms set the switch, probably the search form, still needs a look. A test with a small subclass should check that Top and Left are restored while Width and Height keep the form's own values, and that all four are restored when the flag is off.